The SQLite data-access code has picked up small redundancies that make it noisier to read and set off analyzer and compiler warnings. The most frequent is in the schema-upgrade routine: every catch block that runs after a column probe fails logs the exception with `ex.Message.ToString()`, and the message is already a string. There is similar clutter nearby, such as unused locals, needless casts and temporary variables. I'd like this tidied so that real warnings stand out. Behavior must stay exactly the same: the same columns get added and the same text is printed to the console.

The schema-upgrade routine follows the same pattern many times. It runs a probe query against a column that may not exist yet. If the probe throws, the catch block closes the connection, because the failed probe leaves it open. It then prints the exception message to the console and issues an ALTER to add the missing column. Each of those catch blocks writes the message as `ex.Message.ToString()`. `Exception.Message` is already a `string`, so the extra call returns the same instance and does nothing. Analyzers flag it, and since it repeats in every probe block it clutters the file.

The fix is to pass `ex.Message` straight to `Console.WriteLine`. This resolves to the same `string` overload, so the console output is unchanged. The `ex` variable is still used, so the catch clauses keep their declared exception. One edge case: if `Message` were ever null, the old form would throw a NullReferenceException inside the catch, while the new form would print an empty line. Message on framework exceptions is not expected to be null, so in practice nothing changes, and if anything the new form is more forgiving.

The code suggests a few bigger options that I am leaving alone. I could route these messages through log4net instead of the console, since the project probably already uses it elsewhere. That would change where the output goes, and this is meant to be a pure cleanup. I could also fold the repeated probe-then-ALTER blocks into one helper that takes a table, a column and a DDL string. That is tempting, but it is a refactor of migration logic. It deserves its own review, and it would make this change harder to check by eye. I also won't touch the close-then-reopen handling around the ALTER, because the comments explain that it is deliberate.

The same sweep covers neighbouring DAO code with the same kind of redundancy. There is an unused `ILog` local in the attendance save, which also pointed at the wrong type. Two places build a fingerprint list in a temporary just to assign it, and can assign the `Where(...).ToList()` result directly. A cast of `ExecuteReader()` to `SQLiteDataReader` is unnecessary when the command is already an `SQLiteCommand`. The query helper allocates a second `DataTable` right before `Load`. There are also try/catch blocks around schedule inserts whose catch only rethrows; their comment about one bad schedule failing the whole save moves above the loop. In the query helper I still need to confirm that `resultado` is initialized before the `Load` call, so that dropping the reassignment doesn't leave it null.

None of these alter control flow. The rethrow-only catch blocks go away, but since they used a bare `throw;` the exception still reaches the transaction's handling in the same way. The fingerprint assignments keep their O(users × fingerprints) scan and their exposure to a null user code, which the existing comment already notes. Making them faster is a separate job.

A test should pin down that the upgrade routine still adds each missing column to an older database and is a no-op on a database that already has them. Running it twice in a row should leave the schema stable. It would also be worth capturing console output on an older database to confirm that the probe failure messages are still printed. For the other DAO pieces, round-tripping a user with fingerprints, a supervisor lookup and a schedule save with a failing row covers the touched paths.